When Einstellungen.txt holds a line that is not a number, loading the settings shows the error message but leaves the file open, so it stays locked until the process lets go of it. The settings file should always be released after it is read, whether the read succeeds or fails.

Right now the settings code opens a StreamReader on sourcePath + "\\Einstellungen.txt", reads two lines through Convert.ToInt32 into tmpVolL and tmpVolR, and only then calls reader.Close(). If either conversion throws, control jumps to the catch that shows the message, and Close is never reached. The reader and its file handle stay alive until the garbage collector finalizes them, so saving or editing the file in the meantime can fail. A missing file throws in the constructor, so nothing is open in that case and nothing needs closing.

I'm wrapping the reader in a using block so it is disposed on every path. A finally block with Close would work too, but using is shorter and harder to get wrong. I'm not switching to File.ReadAllLines. A short file currently yields null from ReadLine, and Convert.ToInt32 probably turns null into 0 without throwing, so ReadAllLines would change that behaviour. The assignments to SbVolumeL and SbVolumeR and the later maxFadePos logic stay outside the block and do not change. A test should write a non-numeric second line, trigger the load, and then check that the file can be deleted or rewritten right away.